In each request method of this API client, the string built from the URL builder sits in a local named `urlBuilder__`. That name differs from the StringBuilder `urlBuilder_` by one underscore. Anyone reading or reviewing these methods can easily mix up the builder and the finished string. The sibling client files are also being moved to shorter, uniform local names such as `client_`. This file should follow the same convention, so the URL string has a name that says what it is. Behaviour must not change: the same URI and the same send on every call.

Each request method builds its path in `urlBuilder_`. Inside the inner block, it turns that into a string held in `urlBuilder__`. It then constructs `request_.RequestUri` from that string with `UriKind.RelativeOrAbsolute` and sends through `client_.SendAsync` with `ResponseHeadersRead` and the caller's cancellation token. The one-underscore difference between the builder and the string is the only thing that separates two very different values. Reading a line like `new Uri(urlBuilder__, ...)`, I have to count underscores to know it is the string and not the StringBuilder.

The other client files are moving to the same naming scheme. There, `httpClient_` becomes `client_` and `disposeHttpClient_` becomes `disposeClient_`. This file already sends through `client_`, so the URL string is the remaining local whose name does not match the pattern of a short noun with a trailing underscore. `url_` fits that pattern and reads as what it holds: the finished URL text, separate from the builder that produced it.

I could drop the local altogether and pass `urlBuilder_.ToString()` straight into the Uri constructor. That would change the shape of every method, and the methods would no longer match each other or the sibling files. Keeping a named local also keeps the string available for inspection at that point. A pure rename is the smallest step, and it leaves the order of operations exactly as it is: the builder is turned into a string, the URI is built from it, then the request is sent. Because the rename only affects how the methods read, I apply it to all six methods in this file, not just some of them. A half-renamed file would be worse than the current one.

Before renaming, I need to confirm that `url_` is not already declared anywhere in those method scopes, including enclosing blocks. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error rather than silent misbehaviour. It is still worth searching for first. I also need to check the comments. In the sibling files, the comments named `disposeHttpClient_` and had to follow the rename. In the methods I am touching here, the comments near the URI line talk about relative paths, `BaseAddress`, streaming and cancellation, not the variable by name. Still, I should search the whole file for any remaining `urlBuilder__` so that neither a comment nor code keeps the old name.

Nothing outside these methods refers to a method-local variable, so no callers change. The public surface of the client stays the same: method signatures, the exception type the comments describe, and the disposal of request and response in their `using` and `finally` blocks are all untouched. The relative-URI comment still holds, because the string passed to the Uri constructor and the `UriKind` are the same as before.

The rename has no runtime effect, so the main check is that the project builds and the existing client tests still pass. If there is a test that builds a request against a stub handler, it should keep confirming that the `RequestUri` the handler receives is the same relative path resolved against `BaseAddress`, for at least one method with path segments. That would catch any accidental change to the string passed in. A simple search confirming that no `urlBuilder__` remains in the file completes the check.